Several identifiers in the order-management code are misspelled. The warehouse-code property on the movement entity reads CodAlmancen, and other names carry typos too: a label field, a quantity accumulator, and some model methods. These make the code harder to read and search, and invite new mistakes. The wanted outcome is correctly spelled names everywhere, with behaviour left unchanged.

In this controller, movement objects are built from the "almacen" column of the movements DataTable into the entity's CodAlmancen property. That value is then passed as aCodAlmacen when the SDK tMovimiento is created, and read back into codAlm before obtenerExistenciaActual is called for the stock check. The property name is a typo of CodAlmacen, which is the spelling the SDK field already uses right next to it. I'm renaming the property on the entity rather than adding an alias. A second property or a wrapper would leave two names for one value, and the misspelled one would linger.

A property rename in C# breaks every reference at compile time. So this controller, the other controllers that build or read movements, and the entity class all have to change together. The compiler will flag anything I miss, except code that reaches the property by its string name. Serialization, reflection or data-binding column names would slip through, so I still need to search the project for the literal "CodAlmancen". The sibling typos (_fehca, cantiad, actualizarUnidadMedid, dirrecionCliente, cargarProdutos) get the same treatment at their declarations in the model and controllers. Behaviour shouldn't change. A test only needs to pin down that a movement built from a row carries the "almacen" value through to aCodAlmacen and into the stock lookup.